After posting a new stock-in bill, the screen still looks like an unsaved new bill: the button text and enabled states don't change. Also, if one listed control isn't found, every control after it is left untouched. The bill screen should follow the mode the server returns.

Right now the create callback in the stock-in bill only shows the "过账成功" message and assigns newBill to DataSource. Nothing reapplies the mode, so the save button keeps its new-bill text and the fields stay editable. The method that applies the mode walks a list of control names with FindControl<IControl>. On the first null it returns, because some custom controls have no Name. That leaves every later entry, such as the grid and the buttons, in whatever state it had before.

I call RefreshUI right after setting DataSource, so the server's BillMode drives the UI. I change the early return on a null control to continue, so a missing name skips only itself. I don't try to give every custom control a Name, since that depends on XAML and is fragile. The other bill screens share the missing refresh and get the same RefreshUI call, and two of them also share the early return and get the same continue. A test should post a new bill and check that the button text and the enabled or read-only states match the returned mode. It should also check that a name missing early in the list does not stop the grid and buttons from updating.